The order-printing code checks an order's source and bill type against several overlapping enum sets. This file uses BillFromType and MyEnum.MyNorralinBillTypeEnum, and other printing code uses ConstantCommon.DataFrom, DataFromEnum and others. The same source or bill kind goes by different names depending on where you look, which makes the rules hard to read and easy to get out of step. I want every source and bill-type check in the printing path to use the shared EnumClass.DataFrom and EnumClass.BillType. Printing behaviour must stay exactly the same: remark handling, delivery details and kitchen tickets.

This method makes three decisions from obj.dataFrom and obj.billType. For Web orders, it moves remark dishes under the dish whose bdId equals their remarkDishId. It leaves delivery null only when the source is Web or CheckOut and the bill is a table (桌台单) or pickup-code (取餐码) bill. It sends the kitchen ticket for type 1 messages from Web, WebComboOrder or XcxComboOrder, unless the bill is a reservation (智能点餐预约单). Inside the delivery branch, the reservation type takes advanceTimeDesc and the mall self-pickup type (微商城自取) takes wxZtAcceptBillTime. All of these compare strings built from the enum's integer value, so only the numbers matter, not the names.

The trouble is that these numbers are declared in several places under different names. Here they come from BillFromType and MyEnum. The other printing code uses ConstantCommon.DataFrom and DataFromEnum. Each copy can drift from the rest, and a reader cannot easily tell that Web, WeChat and WXXCX mean the same source. I am moving all of it onto EnumClass.DataFrom and EnumClass.BillType, because the other printing code already reads bill types from EnumClass.

The mapping I intend: Web becomes WX_SYSTEM, CheckOut becomes STORE_SYSYTEM and XcxComboOrder becomes SELF_SYSYTEM. 桌台单 becomes Eat, 取餐码 becomes Pack, 智能点餐预约单 becomes PROUCHSYSTEM and 微商城自取 becomes Since. Because the comparisons are against integer strings, the refactor is only correct if each pair has the same value. I still need to check every pair in the enum declarations, and I should not assume it. I also need to check WebComboOrder. I cannot find a separate combo-order source in DataFrom, so that clause in the kitchen condition ends up as a second WX_SYSTEM test. I need to find out whether combo orders arrive with their own dataFrom value. If they do, they would no longer get a kitchen ticket, and that would need its own fix. The comments that still say "Web", "CheckOut", "table" and "pickup-code" describe the intent and can stay.

The same substitution runs through the other printing code. There, ConstantCommon.DataFrom and DataFromEnum are replaced for the printer-filter and title logic, and PrintModeEnum and LabelTemplateTypeEnum are replaced by PrintMode and LabelPrintType. After that I should look for any remaining references to the old enums before removing them.

A test should run each combination of dataFrom and billType through this method and compare the result with the current behaviour. It should check whether remark dishes are reattached, whether delivery is null, which delivery time field is used, and whether the kitchen ticket goes out for type 1. It should include a combo-order source so the combo-order question above is answered by data rather than assumed.